The private connection methods in the `Conexion` class have single-letter names. `C` is one, and there are several overloads all called `A`. You can't tell from the name what a method does or which overload a call resolves to. They should get descriptive Spanish names that say what each step does, with no change in behaviour, so the FenneNor and SSO connection flows can be read and maintained.

Today `C` takes a `ConexionSettings` and builds the FenneNor connection. It calls `A(conexion.FenneNor).Result` to get an SSO token. It then calls `A(conexion.ApiUrl, ssoToken, out dataBaseToken)`, and then `A(conexion.ApiUrl, dataBaseToken, out usuario, out password, out usuSSO)`, before filling a `SqlConnectionStringBuilder`. Three different operations share the name `A`, and only the parameter lists tell them apart. The partial class in the other file adds more `A` overloads for the SSO path. I'm giving each one its own name: `ConectaFenneNorCore`, `ObtenerCodigoAutorizacion`, `ObtenerTokenBaseDatos`, `ObtenerCredencialesBaseDatos`, and on the other side `ConectaSSOCore` and `ObtenerTokenSSO`. Distinct names also remove the chance of overload resolution quietly picking the wrong method.

This is a rename only. The blocking `.Result` on the SSO token and the `aou.atu.c()` initialisations stay exactly as they are. Every caller of the old names, including any that live in other files of this partial class, has to be updated at the same time, because the build will fail on any call I miss. No new test is needed beyond existing connection tests still passing, though it is worth checking that the renamed overloads still resolve to the same methods.